The chat API tests repeat themselves. One test sends a status update to CV400 and checks the stored value. A separate test sends the same first update and then checks that repeating it is rejected. A few data rows in the channel theory add little beyond what the other rows already cover. I want a leaner suite that still proves three things: a status change succeeds, it is stored, and sending the same status again is refused with the right key.

Today `UpdateStatus_ChangesStatus` posts "archived" or "closed" to `/status/CV400`. It expects key "99999" and reads `chat.status` for team 400, expecting "2" or "4". `SameStatusTwice_IsRejected` makes the same first post and expects the same "99999". It then posts again and expects `GARRONOR_CHAT_SAME_STATUS` for archived or `GARRONOR_CHAT_ALREADY_CLOSED` for closed. The first step is done twice for each status. I'll fold the repeat check into the status test as a third theory parameter, rename it `UpdateStatus_ChangesStatus_NotTwice`, and delete the separate test.

Order matters. The database check has to come right after the first post and before the repeat, so that it reads the value the successful update wrote. The merged test still depends on CV400 starting in a status other than the one being set. I should confirm that each case gets fresh data, as the old separate test already assumed. Asserting that the stored status is unchanged after the rejected repeat would be a reasonable extra, but I'm keeping the checks the two old tests made.

I'm also dropping the "sms" row (`msisdn=919000400003`, expected 1) from the channel theory. The fb, twitter and email rows stay. Before I do, I need to check that sms creation is probably still exercised somewhere else, so that channel doesn't lose all coverage. Similar single-row trims happen in the controller, token and profile tests, so this fits one cleanup.